Users who should be allowed to update an employee attachment they did not create are always refused, even when their account is active and not deleted. The fallback check for non-owned records never succeeds, so the group-based rights check is never reached. The permission logic should pick up the current active, non-deleted user so legitimate edits go through. Other record types have the same pattern and fail the same way.

When no `CAN:UPDATE:EMPLOYEEATTACHMENT:NOT-OWNED-RECORD[ITEMRIGHT]` config matches, the code looks up the session's `UserData` row by entry id, session id and `GroupFK` equal to the record creator, filtered by `IsActive = 1` and `IsDeleted = 1`. The very next condition demands `u[0].IsActive && !u[0].IsDeleted`. Those two contradict each other: the query returns only deleted rows, and the in-memory check rejects deleted rows. So the branch that calls `dbo.FnGroupIDL2` is dead, and the update is always refused. The fix is to filter on `IsDeleted = 0` so the query and the check agree. I am not dropping the in-memory check or the query filter, because keeping both is harmless once they match, and it keeps this code in line with the other models that follow the same shape.

The same inverted filter appears in the other models' pre-edit checks (missing item type, maintenance action, language, GL recurring transactions, vehicle allocation, customer rep), and they get the same correction. A test should pin down that an active, non-deleted user who matches the session and group reaches the `FnGroupIDL2` call and is allowed through when it says yes. It should also check that a deleted user is still refused.